The risk engine and the optimization engine do not agree on what a recommendation action is called. Recommendations come out of the optimizer with one set of action names, but the risk engine checks for a different set. So upgrade, downgrade and revoke recommendations may not be recognised when risk is scored, explanations are built or a safer alternative is chosen. The risk engine should use the same action vocabulary as the rest of the engine code. Then under-licensing raises the score, and risky downgrades and revocations are still sent to manual review.

RiskEngine reads RecommendationAction in several places, and in each one it uses names the optimizer does not use. A missing recommendation falls back to NoAction. The compliance and financial sub-scores both add points when the action is UpgradeNamedUser: 15 for compliance, and 20 capped at 100 for financial. BuildExplanation switches on DowngradeLicense, RevokeUser and UpgradeNamedUser to pick the impact and safer-option text. DetermineSaferAction turns DowngradeLicense and RevokeUser into ManualReview once the risk score is above 60.

The optimization engine is being moved to a smaller, neutral set of actions: Upgrade, Downgrade, Revoke and NoChange. Over-licensed users are counted as Downgrade or Revoke. Under-licensed users are counted as Upgrade. Optimally licensed users are counted as all users minus those whose action is not NoChange. The shared enums file is being rewritten at the same time, so the long, rule-specific action names in RiskEngine no longer fit what the recommendations actually carry. It would probably not build once the enum settles. Even if it did, the risk logic would be matching against values the optimizer never produces.

One option is to keep the old names as aliases on the enum, with the same underlying values. I don't want that. Two names for one meaning would make the switch arms in BuildExplanation and DetermineSaferAction confusing. Duplicate constant patterns in a switch also cause trouble. A small mapping layer between the optimizer's vocabulary and the risk engine's would be another thing to keep in sync. The simplest correct fix is to rename every use in RiskEngine to the shared names. That means NoChange for the fallback, Upgrade, Downgrade, Revoke, and FlagForReview for the manual-review escalation. I will need to check that FlagForReview exists in the rewritten enum and that nothing else still expects ManualReview.

The order of the switch arms matters and has to stay as it is. In saferOption, the guarded arms must still come before the unguarded ones: Downgrade with critical T-Code usage before plain Downgrade, and Revoke on a locked user before plain Revoke. Otherwise the cautious advice is never reached. In DetermineSaferAction, only Downgrade and Revoke are escalated at high risk. Upgrade and NoChange pass through unchanged, which is right because an upgrade reduces compliance exposure. The score of 60 still returns the recommended action. A null recommendation must still give NoChange, and the impact switch must still fall through to "License appears correctly allocated".

This is a rename across a wider enum overhaul, so other consumers of RecommendationAction also need a look: the scenario engine, any reporting or API layers, and anything that serialises the enum by name. Stored or exported data that used the old names would no longer match. SapLicenseType is changing too, with tests now using names like Professional, LimitedProfessional and Unknown. Other code in RiskEngine that touches license types probably needs the same treatment.

Tests should fix the behaviour and not just the names. A Downgrade or Revoke with a risk score above 60 should come back as FlagForReview, and the same action at or below 60 should come back unchanged. An Upgrade should raise both the compliance and financial sub-scores, with the financial one never going past 100. A Downgrade on a user with critical T-Code usage should produce the "Monitor for 30 days" safer option and the verification factor. A missing recommendation should give NoChange.